The "player plus one rival" race setup is copied as a private helper into both the example program and the render-job tests, and new race-job tests would need a third copy. Everyone should build that scene the same way, from one shared place.

Right now the example's Program and RenderJobsTests each carry their own static Race() helper. It calls Scenes.MainCamera, creates a "Player" car at the origin and a "Rival" AI car at (3, 0, 10), wires them with Scenes.Race, and steps one 0.02 frame. The two copies are the same, so one change to the setup means editing both. I'm adding new tests that follow the example's jobs and will want this scene too.

I'll move the helper into the Scenes class, next to Car and Race, as a public method. I'm not naming it Race because Scenes.Race(player, rival) already exists, and a second method with that name would be confusing. PlayerAndRival says what it returns: an array with the player at index 0 and the rival at index 1. Then I delete both private copies and point every caller at the new method, which includes the quality loop and tuning jobs in Program and the render tests that index [0] or [1]. The single warm-up Engine.Step has to stay inside the helper. The Rival_HidesDetailBeyondThirtyUnits test depends on the scene having already started.